The UI tests repeat their own plumbing. EncodingTests and FileListTests each keep a private copy of the helper that fakes a file-manager drop onto the file list. LanguageTests and StartTests, which need non-default saved settings before the main window opens, write out the whole reset, set, open, try/finally and close sequence by hand because WithMainForm offers no way to adjust settings first. I want one shared way to drop files and one shared way to open the window with chosen saved settings. Any fix to either then lands in one place, and new tests stay short.

Right now the test-support module UI has WithMainForm. It runs a test on the UI thread with the main form open and closes the form in a Finally. It calls OpenMainForm() with no arguments. EncodingTests and FileListTests each define an identical private Shared Drop. It builds a DragEventArgs around a DataObject holding DataFormats.FileDrop with the given paths, then invokes the non-public Control.OnDragDrop on Form.FileListView through reflection. The only difference between the copies is that one writes Reflection.BindingFlags and the other writes BindingFlags, because of its Imports. LanguageTests and StartTests skip WithMainForm entirely. They call UI.Run, then UI.DefaultSettings, then poke fields of DalreTix.My.MySettings.Default, then UI.OpenMainForm(False), and close the form themselves in a Finally.

The duplication exists because the shared module never offered these two things. Drop sits next to the tests that need it, once in each class. WithMainForm has no hook between resetting settings and creating the form, so any test needing saved values falls back to the long form.

I'll move Drop into UI as a module-level Sub with the same signature: a form plus ParamArray paths. Both test classes then call UI.Drop. I'll keep the fully qualified Reflection.BindingFlags so it doesn't depend on what the UI module imports. For settings, I'll give WithMainForm an optional second parameter, an Action(Of DalreTix.My.MySettings). It defaults to Nothing, so every existing call still compiles unchanged. Inside Run, WithMainForm will call DefaultSettings(), invoke the action on MySettings.Default if one was given, and then open the form with OpenMainForm(False).

I considered a separate WithMainFormSettings helper, or letting each test call DefaultSettings itself. Both keep two ways to open the window. An optional callback keeps a single entry point, and its shape matches what the hand-written tests already do.

Changing WithMainForm to reset defaults and pass False to OpenMainForm applies to every caller, including the encoding and file-list tests, not just the two that pass settings. I still need to check what OpenMainForm's parameter does when it is True, which is what the no-argument call presumably gives today. Whatever that path did differently, such as its own reset or some other setup, those tests will no longer get it. They should then run against a freshly reset settings object, which looks like the intent, but I'll confirm by running the full suite. DefaultSettings will now run before every form opens, so a test that relied on settings carried over from a previous test would break. That is the isolation I want anyway.

The other callers convert mechanically. LanguageTests sets LanguageCombo to "" in the callback. StartTests sets the NeroAAC, LAMEMP3 and Vorbis scroll and up-down values and NeroAACNormalizerUpDown there, and keeps its assertions in the test body. Every Drop call in EncodingTests and FileListTests becomes UI.Drop. The existing tests are the check: FileListTests still confirms that dropped files with listed extensions appear and can be removed, and LanguageTests and StartTests confirm that a value set through the callback takes effect before the form loads. If they all pass unchanged in what they assert, both helpers behave like the code they replace.